On a fresh health space, before anyone is recorded, the person button in the health view shows an empty label, so there is nothing to tap or read. It should read "Me" (localized) until a first reading creates the person.

Right now `PersonLine` in `HealthViewModel` falls back to `Person?.Name ?? ""`. So when `Person` is null it yields an empty string. That is the case after `LoadAsync` on a freshly set-up health space, before the first reading is saved. The button ends up blank. The fix is to fall back to a localized "me" text via `Loc.T("health.person.me")`. I keep the existing height branch and the name-only branch. I don't hard-code "Me" because every other label goes through `Loc`. The key probably still needs to be added to the string tables; that needs a look.

The existing SafeHealthTests scenario already loads an empty space and then saves a reading and a medication. I'll assert `PersonLine` equals "Me" right after `LoadAsync`. While I'm there, I'll pin the today summary after reopening: "0 of 1 doses taken today. Next at 08:00: Ramipril." That guards the dose-line wording against regressions.